Fetching a file from the AriaMx instrument over FTP does not put it where the caller asks. The caller passes a full destination file path, but the download treats that path as a folder and keeps the source name. The file should land exactly at the given path.

Right now this branch calls FTPHelper.DownloadFile with fileName passed by ref and destinationFilePath as the target. Judging by the name and the argument order, that method probably treats the sixth argument as a directory and writes the remote file under fileName there. Our destinationFilePath is a full file path, though, so the file either ends up in a folder named after the intended file or under the wrong name. I'd rather not change what destinationFilePath means for callers. I'll split it instead: Path.GetDirectoryName gives the folder and Path.GetFileName gives the local name. Then I'll call DownloadFileWithNewFileName, which takes the remote fileName and the new local name separately.

That call takes the destination name by ref, so it may rewrite it. fileName is no longer passed by ref here, so any later use of it in this method needs a check. I also need to think about a root-only path, where GetDirectoryName returns null. A test should download to a path whose name differs from the source file and check that the file exists at exactly that path. Error mapping to DownloadFileNotExists and FailedToDownloadFile stays as it is.